The end-to-end booking job tests still skip several jobs. Course requests, the staff portal and the organization portal (jobs 36, 37, 39) have no tests on a running LISSY service. Cooperation courses and document exchange (jobs 38, 40) have none on Privoria. Uploading a lecturer document in the test host has nowhere isolated to write, and the write does not work off Windows. Creating a person against LISSY does not work with the default settings. I want these jobs covered by tests that run on any platform, leave no files behind, and run cleanly alongside the existing tests.

The booking job host builds its settings through ServiceHostTests.CreateSettings and turns on confirmation mails. It can optionally wire up the message broker. It also keeps a few things that no upcoming test needs: a Database property, a Resolve<T> passthrough, and an environment-guarded log4net block that is marked DEBUG-ONLY. I am dropping them to keep the host lean, but I still need to confirm that nothing else in the test project uses Database or Resolve. Open() stays the way tests reach the database.

For job 40, uploads go under the documents base path in LecturerAccountOptions. Left at whatever CreateSettings provides, uploads from every fixture could land in one shared place and stay there. I am giving each host its own GUID-named folder under the system temp path and pointing DocumentsBasePath at it. Dispose removes the folder recursively, but only if it exists, because most fixtures never upload anything. The Privoria document code also appends a hard-coded backslash to the destination directory. That builds wrong paths on Linux, so it has to use Path.DirectorySeparatorChar for both the check and the append.

For job 37 on LISSY, the settings default PromotionalUseStrategy.Ignore, which LISSY's person mapping does not accept. I could change the default in CreateSettings, but that would quietly change every other host too. Instead, LissyJobHost sets UserAccountOptions to PromotionalUseStrategy.None through the existing configure hook, with a comment explaining why, so the override stays local to LISSY. Replacing the whole UserAccountOptions object could discard other values, so I should check whether any others matter there.

The new fixtures should pin down the following. Job 40 uploads a lecturer document, finds exactly one in the listing with the same id, and reads back identical base64 data. Job 37 creates a person and finds exactly that person by name and postal code. The LISSY tests for jobs 36 and 39 and the Privoria test for job 38 check the rows written to the database. Separately, a template repository test asserts a fixed query count of 2 for "Config", which breaks whenever embedded queries change. It should compare against the count taken before the custom query is added.